Cancelar_Documentos no longer compiles cleanly: its bare TipoDocumento parameter type has become ambiguous now that new types are reachable in the data layer. It should keep meaning the fiscal document-type enum, so fiscal document cancellation builds and behaves exactly as before.

Cancelar_Documentos names its first parameter's type as plain TipoDocumento and relies on the file's using directives to resolve it. New types are arriving elsewhere in the solution (for example, a plain ContaAPagar in the PEF DAL now has to be written as Types.ContaAPagar, with the ArquivoPEF using dropped). So the bare name here probably now matches more than one type, or the wrong one. I intend the enum under Types.Enums, which is probably what the name resolved to before.

I could remove or alias a using directive, as the PEF file does. But that could change how other names in this file resolve. Qualifying only the parameter as Types.Enums.TipoDocumento keeps the fix local and the public signature unchanged. Other bare uses of TipoDocumento in the file still need a look. A build is the main check, plus a call showing the returned text is unchanged.